When the stone breaks a prop during a run, the game is supposed to throw gold out ahead of the stone for the player to pick up. The scene setup builds no prop for that gold, so the gold never appears and can't be collected. Breaking props should give gold that lands on the track and is collected when the stone touches it, as in normal play.

Right now FillPrefabManager sizes pm.AllProps to props.Length and fills each slot with MakeProp. BaseObject.BrokenBigGold clones AllProps[74] once for each gold that GenerateGoldNumber gives. If the prop table is shorter than 75 entries, that index is past the end of the array. If it is long enough, the slot holds whatever MakeProp built for index 74. Either way there is no ball with a BigGold component for the stone to hit. I'll size the array to the larger of props.Length and index 74 plus one, then always put a dedicated prefab in slot 74 after the loop. That prefab is a mesh child, a rigid body and a solid (non-trigger) sphere of radius 0.5, so it lands on the track. Collection is left to the BigGold component's contact with the stone.

I could extend the prop config to supply a 75th entry instead, but the clone index is fixed in game code, so a named constant beside the other counts states that dependency more plainly. If props ever reaches past 74, slot 74's config prop gets overwritten; that needs a look. Filler slots below 74 that aren't covered by props stay null, which is harmless unless something iterates AllProps, and that should probably be checked. A run test should break a prop and assert that GoldNumber and the saved gold rise from the stone's own contacts.